The graphics form builds its resource folders (SPLCD 8-bit and 16-bit bitmaps, backgrounds, XTR39 backgrounds, up-source and up-button images, images, Smartpad3, SP3 Designer and Waterpad icons) from fixed subpaths with Windows backslashes in them. On a platform whose directory separator is not a backslash, those paths do not resolve, so icons and backgrounds fail to load. The folders should resolve on any platform the application runs on. On Windows they must still point where they do today. This is part of a wider effort to stop hard-coding backslashes across the GUI.

Right now FrmGraphics keeps a block of `private const string` subpaths such as "\\Icons\\SPLCD\\8bitbmps", "\\Backgrounds", "\\Buttons\\Up Buttons" and "\\Icons\\Waterpad". They are written with backslashes and are probably appended to an application or icon base directory somewhere else in the form. Where the separator is '/', a backslash is just an ordinary filename character. A path like ".../\Icons\Smartpad3" then names a single odd entry rather than nested folders, and the lookup fails.

The smallest fix that leaves every call site alone is to keep the same names and literals and turn each one into a `static readonly string` that swaps '\\' for `Path.DirectorySeparatorChar`. I do it in the declaration because the call sites do not have to change. A `const` can't hold a computed value, so these have to become static readonly fields. Any use that needs a compile-time constant, such as a switch case label or an attribute argument, would then stop compiling. I still need to check for that, but it is probably fine, since these values look like plain concatenation inputs. I am leaving ICONSPATH and SPLCDPATH as they are for now. They may still need the same treatment if they are joined into paths, and I need to look at how they are used.

Each field keeps its leading separator, so existing concatenation with a base directory still gives one separator between the parts. On Windows the Replace does nothing, so the resulting strings are byte-for-byte the same as before. The same conversion goes into the PIP image path elsewhere, and the Templates and Firmware folders move to Path.Combine. I'm also adding a `ManagedEnums` alias for telvato.ManagedEnums so enum references in this form resolve without ambiguity. A test should check two things. On Windows each field must equal its old literal. On a '/' platform it must contain no backslashes and should locate, for example, the Smartpad3 icons folder under the app directory.